Code comments in ColumnCommentSet (and elsewhere in the codebase) still carry invariant tags like "G-INV-3" and "INV-5". These codes mean nothing to a reader and add noise. Drop them so each comment stands on its own explanation, while keeping the rule it describes.

In ColumnCommentSet, two comments explain the same rule: a successful (Available) result with an empty dictionary, which would be success with zero comments, must not be constructable. In the map-taking path, the comment says that when the count is zero the caller should use Empty with ColumnCommentState.DictionaryEmpty instead. In the path that takes a `why`, ColumnCommentState.Available throws ArgumentException. Both comments start with "G-INV-3:". That label points at some invariant catalogue, and the comment text already states the invariant in full, so the prefix only sends readers looking for a reference. The coordinator's summaries carry "(INV-5)" and "(INV-2)" tags that are being stripped in the same pass.

I'm editing only the comments, deleting the tag and keeping the Korean wording unchanged. I'm not rewording it or moving it into XML docs, because that would widen a cosmetic cleanup. No behaviour changes. The map.Count == 0 check and the throw on Available stay as they are, so existing tests still cover them. I should grep the rest of the project for other leftover INV tags.